The generic edit-text dialog in Presentation.Dialogs names its inflated view `modifyLinesDialogView`. That name is left over from one specific use case, and it misleads anyone reading or reusing the dialog for other prompts. The variable name should describe a general dialog view.

The dialog inflates `Resource.Layout.DialogEditText` and stores it in `modifyLinesDialogView`. It then finds `editTextField` on it and sets its text from `EditTextText`. It passes the same view to `dialogBuilder.SetView`. When `onOk` is set, the positive-button handler looks up the edit text on that view again and hands its text to `onOk`. Nothing in this code is tied to modifying lines, so the name probably dates from when the dialog served only that purpose. Now it just confuses readers.

I'll rename it to `dialogView` at all four uses: the inflation, the first `FindViewById`, `SetView`, and the lookup inside the lambda. The lambda captures the local, so its use must be renamed too or the code won't compile. This is a local variable, so no other file is affected. Behaviour stays identical, so no new test is needed beyond confirming the dialog still returns the typed text through `onOk`.